Under Mono, two failures surface during normal use and neither is caught by our tests. After choosing a dataset in the dataset drop-down on the main window, Datei > Beenden hangs instead of closing the program. After loading a file that produces errors, the next error-free load still reports the earlier errors. Tests should cover both failures and fail if either comes back. Mono's file dialog should also start each test the way it does for a new user, with no remembered folder, so results do not depend on what earlier runs left behind.

Today the constructor of the dialog-answering helper reaches into Mono's `MWFConfig` by reflection. It reads the `FileDialog`/`LastFolder` value and, when no value is stored or that folder no longer exists, sets it to the temp path. That fixes one known hang, a deleted last folder, but leaves the dialog's starting state to whatever earlier runs stored. I would rather reset `LastFolder` to an empty string every time. Then every test sees the dialog as a new user does, and the empty case, which real users hit, gets covered too. This drops the null check on the `GetType` result, so the helper now assumes the `MWFConfig` type is present. I still need to confirm the suite only runs on Mono, or that losing the guard is acceptable elsewhere.

For the exit hang, the existing dataset-switch test sets `SelectedIndex` on `comboBoxBestände` directly, while the form is not shown and the combo has no focus. That is probably why the hang never appears there. I'll call `tool.Show()` and `combo.Focus()` before the selection so it matches a mouse pick. At the end of that test I'll click Datei > Beenden through `Klicke` and assert `tool.IsDisposed`. The fix for the hang itself belongs in the application code, and this test should pin it down. A related test elsewhere also starts showing the main window before it checks menu-bar layout.

For stale errors, the test that loads a faulty file already checks the log for "Wegpunkt" and "Laenge" and checks that "Art_Pruefung" is absent. I'll follow it with a fresh load of the clean `netz.xml` built from `Xml` and assert that `Lade` returns an empty result. The error collection must be cleared between loads, not just appended to. The assertion goes after the faulty load on purpose, because a clean load run on its own would not show the leftover errors.